Under a locale that uses a decimal comma, such as Italian, the composed X3D scene gets times like cycleInterval='2,5'. This affects the gap between clips, the clip durations and the humanoid position. X3D only reads decimal points, so the timing breaks. Every number written into X3D text should use a point whatever the user's culture is, and a composition should play the same everywhere.

In the composer, every number is joined into the X3D string by plain concatenation, which calls double's ToString under the current culture. For each clip, the code replaces "cycleInterval='" + original + "'" with durations[i], where original is the stored Seconds from hanimatorDataSet.Animation. The transition sensor TS_i-(i+1) gets waiting[i] the same way. Under it-IT, original formats as "2,5", so the lookup fails when the stored definition holds "2.5". The comment already notes that a failed lookup leaves the clip at its stored length. Even when the lookup matches, the durations written in are wrong because they carry a comma. So I format original, durations[i] and waiting[i] with CultureInfo.InvariantCulture. Then the lookup matches the text exactly as the keyframer writes it, and the output is valid X3D. I prefer explicit formatting at each site over changing the thread culture globally, because that keeps the rest of the UI localized.

The keyframer's TS definition has the same fault with secondsField.Value, and GetX3DPosition builds its text from posX, posY and posZ. Both need invariant formatting, and the translation set on the player should reuse GetX3DPosition. Tests should set CurrentCulture to it-IT and use fractional values: a 2.5 s gap, a 2.5 s keyframe length and a 0.15 y position. The test fixture then needs to reset the culture on Dispose so it does not leak into other tests.